Policy modeling must evaluate policy documents that a host hands over as streams, or that are merged from the saved policies of several GPOs. Today the only way to get filter sets is a scope tied to a GPO's policy file on disk, so such a document cannot be turned into policies. It needs to be read in priority order, and every policy marked unfiltered must keep that mark even when there are several of them. The result should be read-only: nothing is backed by a file and nothing is saved.

Right now the only Scope constructor takes a GpoType, a DS path root and a Phase. It checks the phase, sets up FilterSets over _sets, works out FilePath through GpoPaths.PolicyFile, and calls Refresh(true) to load from disk. Modeling has a Stream, possibly one merged from several GPOs, and no file. I could write the stream to a temp file and open a normal Scope on it. That would drag in file hashing and saving for something that should never be saved. So I'll split the constructor. A private Scope(Phase) does the phase check and the FilterSets wiring. The public constructor chains to it and then sets the path and refreshes. A static Read(Stream, Phase) builds a file-less scope and fills it from XmlStore.ReadPolicies, ordered by Priority.

One edge case matters. A merged document has one unfiltered policy per GPO, so I create each FilterSet with data.Unfiltered passed through and add it directly to _sets. Any logic that keeps only one unfiltered set per scope is skipped this way, though I should check that FilterSet's constructor and Load accept this. A null stream gets an ArgumentNullException. The phase check still applies. Tests should pin down two things: modeling over a merged document applies multiple unfiltered policies in order, and the GPO-merge ordering makes the last applied GPO win.